Traffic capture reports are unreliable in several ways. A capture processor built without a wait handle crashes as soon as a batch of packets is handed over. One unrecognised frame, such as an all-zero Ethernet frame, stops processing, so the valid packets behind it are left uncounted. Hosts that are discovered later always get 60-minute bins, whatever interval was configured. The per-packet report header has no Protocol column, so every column after DstName sits under the wrong heading. Every recognised frame should be counted, and reports should match their headers.

Right now the hand-over in PacketCaptureProcessor calls _packetsEvent.Set() without a check, and that field is null whenever no handle is passed in. So the two-argument constructor is unusable, even when the caller drains the queue itself. ProcessPending loops only while ProcessPacket returns a record. ProcessPacket returns null both when the ready queue is empty and when a frame is not a protocol it handles, so one odd frame ends the loop early. In TrafficReport, CheckNewList hardcodes new HostTally(60) instead of using the bin time given to the constructor. The header line leaves out Protocol, which PacketRecord does write between the names and the MACs.

For the null handle I will use a null-conditional Set rather than make every caller pass a dummy event. For the loop I will keep going while a record came back or GetReadyCount() is nonzero, and skip the null results. That way an empty queue still ends the loop, but an unknown frame does not. I will store binTime in a field and use it for tallies added later. I will also put Protocol into the header. Nearby, CounterMatrix labels its columns as TCP/UDP/ARP, but code 0 is ARP, so I will relabel them to match. GetText and ToString read shared state without _roundsObjectLock, so I will lock them. The stats loop in the processor will iterate over a copy of the tally keys.

The tests should pin all of this down. Put a 60-byte zero frame in front of the normal frames, fed to a handle-less processor, and check that the real frames are still tallied. Use bin time 10 and check that a later-added host (vm3) reports 144 rounds, probably one per ten minutes of a day. Check the full header prefix through SrcMac.